Enemies (and turrets) notice the player at the wrong angles. Far-off targets count as seen well outside the field of view, and very close ones can go unseen even straight ahead. Vision should depend on angle alone, not distance. Enemies also need to remember their starting health-regeneration speed.

The enemy's sight test takes the dot product of `transform.forward` with the raw vector to the target and compares it against `Mathf.Cos(Mathf.Deg2Rad * fieldOfView)`. Because the vector isn't normalized, the result is distance times the cosine of the angle. Once the target is more than one unit away, the test passes at angles wider than `fieldOfView`. Inside one unit, even a target dead ahead can fail. The Turret's `CanSee` has the same flaw with `halfFOV`, so I'm fixing both the same way. I'm normalizing the direction rather than switching to `Vector3.Angle`, because it keeps the existing cosine comparison intact. If the target sits exactly on the enemy's position, `normalized` gives a zero vector and a dot of 0. The result then depends only on whether the angle is over 90 degrees, which I can accept.

A test should put targets at several distances along a fixed angle just inside and just outside `fieldOfView`. It should confirm that distance no longer changes the answer. Separately, I'm recording `stats.healthRegenerateSpeed` into `originalRegenSpeed` during setup, right after the armor values are zeroed. The field has to be declared on the class. Whatever later changes the regen speed can then restore it, and that code still needs a look.